In the public channel browser, the Edit popup shows stale data. Right-click one channel row, choose Edit..., cancel, then right-click a different row and choose Edit... again. The popup still shows the path and type of the first channel, not the row the menu was just opened on. Editing from that popup could rename or retype the wrong channel.

Each opening of a popup (edit, add channel, add folder, colour) should start fresh and show the data for the row it was opened on. It should not keep whatever it held the last time it was open.

Each of the four popups is driven the same way. A custom region is set up with a PatchUpdator, a PatchDisposer and a PatchCreator. The popup node's Update is then called with the region, the context, the position, a null style, no window flags, the visibility channel, and `null` for the argument after visibility. That argument is probably the lifespan of the region's inner state. With null, the state is probably kept for as long as the popup node lives, so it outlives any single opening.

That explains the stale edit popup. The edit region's state finds the channel's type once, when the state is created, and stores it in `state.type`. It probably fills the path field the same way from the Item that was current then. The comment there says a channel added later at the address has no effect "until this state is rebuilt". With a long-lived state, that rebuild never happens between openings. A second Edit... on another row therefore reuses the first row's path and type.

I want the lifespan to match one opening of the popup, and `VL.Lib.Primitive.ProcessLifespan.Short` expresses that. The state is then created when the popup opens and disposed when it closes, so the creation-time lookup runs once per opening, for the current Item. I considered two alternatives the code suggests. One is to recompute path and type in the region on every frame. That would overwrite what the user is typing in those fields, since the fields must hold the user's edits while the popup is open. The other is to detect a change of Item and reset the state by hand. That adds bookkeeping the lifespan already gives, and it still fails when the same row is edited twice after a cancel. Short keeps the "read once, then let the user edit" behaviour and moves the "once" to the right point.

I'm applying the same lifespan to the add-channel, add-folder and colour popups, not just the edit one. They have the same shape and the same problem in principle. Text typed into Add Channel and then cancelled should not come back next time, and the colour popup should show the colour of the row it was opened for. The cost is that a cancelled, half-filled add dialog no longer keeps its text. I think a clean start is what users expect from a popup opened per action. One edge case stays: a channel added at the address while the edit popup is already open still does not change the type shown. The type is only read when the popup opens. I'll update the comment in the edit region's state to say the type is found at each opening because the lifespan is Short.

I still need to check whether the PatchDisposer closures do anything that assumes the region lives across openings. Disposal will now happen on every close. The Remove Channel region and the actions menu are not changed, and their Update calls stay as they are.

A test should reproduce the report exactly. Build a browser with Scene.Intensity as a float and Scene.Title as a string, with Intensity on the row above. Right-click Intensity, choose Edit..., then Cancel. Right-click Title and choose Edit... again. Read back the Path and Type fields, for example by copying each field's text to the clipboard, and assert "Scene.Title" and "String". Before the fix this would show Intensity's path and float type. The file header comment should mention that one test uses the second channel.